When an accident detail response has no `liaison_officer` entry, the service fails while reading it instead of carrying on. Both places that read the accident detail have this problem. A missing liaison officer should simply mean "no liaison". Processing should continue with a null liaison, as the existing comment already intends, so responses without a liaison officer are still handled.

Both methods take the accident detail object from the response. If `liaison_officer` is present, its JSON text goes to `JsonConvert.DeserializeObject<Liaison>`. If the key is absent, the text "[]" is used instead. But `Liaison` is an object type, and Json.NET will not deserialize a JSON array into an object type. So the missing-key path probably throws before `liaison?.id` is ever reached. The null-conditional that the comment describes never gets a chance to work. The fix is to fall back to the text "null", which Json.NET deserializes to a null reference. Then `liaison?.id` passes null to `lgpm.GetByLglId`, and the rest of the flow runs.

I keep the fallback as a string rather than restructuring the code to skip deserialization, because that is the smallest change and keeps both call sites identical. I also update the comment in the first method so it names the new fallback. Two things still need a look. One is how `GetByLglId` behaves when given a null id. The other is what happens when the key exists but holds a JSON null, since that value's `ToString()` may not produce "null". Tests should cover a missing key giving a null liaison with no exception, and a present object still deserializing with its `id`.